On the history page, clicking a mesh's "Export" checkbox can toggle the export flag of a different mesh when the page holds empty (null) mesh slots. Each checkbox should control exactly the mesh in its own place on the page.

Each row's checkbox shows the state of Handle_wm.bli[j] for mesh j. Its name, however, is built from i. hist_MouseClick parses a number back out of that name, "Export0" to "Export19", so it relies on the name encoding the row's place on the page. Where i sits relative to mini and j still needs a look. Probably it does not stay in step with j - mini once a null entry in Main.AllMesh is reached. That entry still gets a disabled checkbox, so it still takes up a place, and the clicked box then maps to the wrong mesh.

I will name the box from j - mini instead. That ties the name directly to the index the box displays and keeps null entries in their place. It needs no change to the parsing in hist_MouseClick, as long as that handler adds mini back. I still need to confirm it does. A test should use a page with a null slot before a real mesh, click that mesh's box, and check that only its own bli entry flips.